On the collective-title screen of the discipline module, nothing checks that the select-all option marks every class in the search results. Nothing checks that the select-all option on the list of awarded titles marks every row. Nothing checks that moving to a row of that list brings its reason and level back into the edit boxes. Users depend on all three, so each should have a test that holds it in place.

The existing test searches for classes, ticks the first row's "Chon" by hand, fills in a reason, saves, exports, and then deletes the title by setting "Chon" on the first row of grdViewDSDanhHieu directly. That route skips the optAll and optAll1 options. It also skips the CurrentCell change on the titles grid, so a regression in any of these would go unnoticed. Sibling tests in the dormitory and scholarship suites are to exercise their check-all controls in the same way, and I want this form held to the same standard.

In the class list I will check optAll, assert that both rows of the DataView have "Chon" set to true, and then uncheck it before the manual tick, so the save still covers one class. Unchecking should clear the flags, and the rest of the test probably depends on that. After the export I will clear txtLy_do and set cmbID_cap's SelectedIndex to -1. Then I move CurrentCell to the "Ten_lop1" cell of row 0 and expect "Học tập tốt" and "Cấp trường" to come back. Finally, I replace the direct assignment to "Chon" with optAll1, assert that the flag was set, and keep the assertion that the delete leaves the table empty.